The camera velocity code has names that mislead or mean nothing. The stop threshold field is misspelled "Treshold", and the value computed as the elapsed time between the first and last recorded scroll samples is called `special`. This makes the inertia logic harder to read and review. I want these identifiers renamed so they say what the values are, with no change to how camera scrolling or its slowdown behaves.

In CameraVelocitySystem the velocity estimate takes the first and last entries of the xLastScrolls, yLastScrolls and lastScrollTimes buffers. It subtracts the times into a local named `special`, then divides the position deltas by it. This happens in two branches: one reads the last sample at lastScrollsPointer, and the `scrollFrames > 1` branch reads it at lastScrollsPointer - 1. The value is simply a time span, so I'll name it `timeSpan` in both places. The field `velocityStopTreshold` (0.1f) is compared against the absolute x and y velocities after the relative slowdown and zeroes them when below. Renaming it to `velocityStopThreshold` fixes the spelling.

This is a naming pass only. I won't add guards here, reorder the branches, or touch the slowdown constants, because that would mix behaviour changes into a rename. The division by the time span happens exactly as before. Any existing behaviour when two samples share a timestamp is unchanged, and it needs a separate look if it matters.

The field is not marked public, so it is probably private to this class. Still, I should search the project for any reflection, serialized references or other uses of the old spelling before renaming. The same kind of cleanup is under way in other scripts, such as the cannon and planet code. A test, if one exists, would only need to show that velocities and the stop-to-zero behaviour are identical for the same scroll input.